Pressing E while standing over a weapon sends a pickup request from every copy of a role, not only from the local player's own character. Remote copies of other players should never send pickup requests. Otherwise one keypress may trigger pickups for characters the user does not control.

Update checks only Input.GetKeyDown(KeyCode.E) and whether a ground weapon is overlapped before it sends a request carrying that item's id. Movement, aiming and firing already return early for remote copies, but the pickup has no such check. Input is global on each client, so every RoleController instance reacts to the keypress. Any remote character that happens to overlap a weapon trigger then sends a request as if its owner had asked. I'll add identity.IsLocalPlayer as the first condition of that check. I'm not returning early from the whole of Update, because it probably does other work for every copy that has to keep running. I'll also update the header comment so it says remote copies skip the pickup too.

Other places that read input probably need the same check, so those still need a look. A test should run a local and a remote copy, both overlapping weapons, press E, and confirm that only the local one sends a request.